The loop list component picks its layout axis with a direction enum whose values are named after coordinate axes, X_DIRECTION and its Y counterpart. Anyone configuring a list in the inspector or reading the scroll code has to translate "X" into "horizontal" and "Y" into "vertical" in their head, which is easy to get wrong. The direction values should read as horizontal and vertical, so the configured layout is obvious at a glance. All list behaviour must stay exactly the same: the scroll animations, the clip-region shifts, and the recycling of items in both directions.

In UILoopList, every place where the list's axis matters checks whether listDirection equals UIDirection.X_DIRECTION. The plus and minus animation setup uses it to pick toPos and toClipRange. The item-recycling step after each animation uses it to place the moved object one cell beyond the current first or last item. If the check is true the math uses uiGrid.cellWidth on x; otherwise it uses uiGrid.cellHeight on y. The non-X branch is the vertical case, and the comment on the Y clip moving opposite to the root describes it that way.

The need is naming only. X_DIRECTION describes an axis, but the list logic thinks of it as a horizontal layout. The enum value is being renamed to HORIZONTAL, with the other value probably becoming VERTICAL, so in this file I update each comparison to UIDirection.HORIZONTAL. There are six comparisons across the four methods. The ternaries keep their exact branch contents, so the signs stay as they are: + cellWidth for x, + cellHeight on the root and − cellHeight on the clip for the plus animation, and the mirrored signs for the minus path and recycling.

I'm renaming the enum member rather than adding HORIZONTAL as an alias next to X_DIRECTION. Two names for one value would leave the confusing one around forever, and mixed usage would creep back in. A hard rename makes the compiler find every stale reference. The enum declaration itself is in another file and needs the same change. Any other scripts that set or compare listDirection also need a look.

One edge case matters in a Unity project. Unity serializes enum fields by their integer value, not by name. If the underlying values keep their order, with HORIZONTAL taking X_DIRECTION's slot, existing scenes and prefabs keep their configured direction. I need to check that the declaration keeps that ordering and doesn't reorder or insert members before it. Otherwise saved lists would silently flip axis. Any inspector labels or docs that say "X direction" should be updated to match.

A test should pin down that a list set to HORIZONTAL moves moveRootObject by +cellWidth in x on the plus animation and by −cellWidth on the minus animation, with the clip region shifted the same way. The test should also check that a vertical list moves the root by +cellHeight while the clip moves by −cellHeight. After the plus finish, the recycled item should sit one cellWidth right of the new first item, or one cellHeight below it. It is also worth confirming that a prefab saved before the rename still loads with the same direction.